Two problems show up when parsing NetWorker job output. When a job has a multi-line output value, the job state on the line that ends that output is never recorded, so those jobs end up without a state. Separately, lines like "Received 12 file(s) from ..." are never counted, so the number of files a recover moved is always missed. Both values are needed for accurate job reporting.

In the job-parsing loop, a non-empty job output value is read across the following physical lines until a line starts with "job state: " or "name: ". At that point the collected text goes into currentJob.JobMessages and the inner loop breaks. The outer loop then moves on to the line after that one, so a "job state: " line that ends the output is consumed without being parsed, and Jobstate never gets set for those jobs. The smallest fix is to set Jobstate right where the terminator is found, but only when the terminator is a "job state: " line. I would split on the first colon only, because the value might itself contain colons, then trim it and drop a trailing semicolon. Trying to rewind the reader so the outer loop sees the line again would be messier with a plain ReadLine loop. The "name: " case keeps its current behaviour. This should probably be checked against how the outer loop parses job state elsewhere, so both places give the same format.

The second problem is in the moveAttempted regex. It expects "Received" followed directly by the digits, so real output such as "Received 5 file(s) from" never matches. Adding the space fixes the count. Tests should cover both cases: a multi-line output ending in "job state: completed;" should give the state "completed" and keep the messages, and a message containing "Received 3 file(s) from" should count 3 files.